The hint finder wrongly reports a hint for a 2×2 square that is completely walled off from its neighbours. Such a square can be tiled either way and nothing forces a choice, so the puzzle should answer "No more hints" instead of offering a bogus hint.

In Puzzle's 2×2 square check, the top-left branch fires when c is cornered top-left and CellRightDown is cornered bottom-right. It then treats the square as a hint unless CellRight and CellDown also close it off. The trouble is which corners it tests. It asks whether CellRight is cornered top-left and CellDown is cornered bottom-right, but those are the wrong corners for those positions. The right-hand cell of a closed square is cornered top-right, and the lower cell is cornered bottom-left. Because of this, a fully isolated square still passes the condition and gets marked as Source/Peer. The bottom-left branch has the mirror mistake: it should test CellRight for bottom-right and CellUp for top-left.

I'll fix the corner predicates in both branches rather than add a separate isolation check. The structure is already correct; only the corner names are swapped. For the test I'll load a 3-row board and join every tile except the two in the top-left square. Then I'll assert that exactly four pairs remain Unknown and that GetHint returns "No more hints".